ExportToGoodTiff breaks when the input or output path contains spaces. The conversion and overview building both fail or end up on the wrong file. Paths with spaces are common, for example temp or user directories on Windows. Export should work for any valid path.

ExportToGoodTiff builds command-line strings for Executables.GdalTranslate by concatenating fileInput and TiffFileOut bare. It then builds the overview option string starting with "-r average --config COMPRESS_OVERVIEW DEFLATE " followed by TiffFileOut. When a path has a space, gdal_translate sees extra arguments, the GDALRaster open on TiffFileOut probably fails, and overviews never get built. Elsewhere, callers such as the GdalInfo calls in tests already wrap paths in double quotes. So the fix that matches the codebase is to quote both paths in the translate call and the output path in the overview string, rather than changing how the Executables helpers tokenize arguments. Paths that themselves contain a quote character are still not handled, but that case is rare.

The test should convert a raster wider than 512 px through ExportToGoodTiff and check that gdalinfo reports overviews. I will use a 600×1 ASCII grid, which should give "Overviews: 300x1". The temp dir the test uses may well have spaces, which exercises the quoting.